When I click the admin or user pick button with no group selected in the AD group list, the field shows "No group selected." but the SID from an earlier pick is kept. Later use can then act on a group the user no longer sees. The text shown and the stored SID should agree.

Right now getAdmin_Click and getUser_Click read ADGrouplist.SelectedItem.ToString() inside a try block. When nothing is selected, SelectedItem is null, the call throws, and the bare catch only sets ELOAdmin.Text or ELOUser.Text to "No group selected.". ELOAdminSID and ELOUserSID keep whatever a previous pick stored. So the visible state says "none" while the stored SID still points at a real group. I want to fix this in the catch blocks themselves. Each one should clear its SID to an empty string, and the comments should describe this.

I'm not replacing the exception-driven flow with an explicit null check. That would be cleaner, but it would change more than this fix needs. Other code that reads these SIDs probably needs a check to make sure it treats an empty string as "not chosen" and doesn't pass it on. That still needs a look. A test should pick a group, then click each button with the selection cleared, and assert that the label reads "No group selected." and the matching SID is empty.